On the checkout/address page, the billing address section shows as soon as the page opens, before anything has decided whether it applies. It should start hidden, so the page does not show a billing block that may not belong and then hide it afterwards.

Right now grdBillingAddress is built as a Grid with only VerticalOptions = LayoutOptions.StartAndExpand, so it takes the default visibility. It is visible until some later code turns it off. It sits right after the delivery-address block in content. The billing address probably only applies in some cases, such as when the user picks a separate billing address. Because of that, it should be hidden from the start and shown on demand. That avoids a flash, and it avoids the block staying up if no toggle runs. The simple fix is IsVisible = false in the initializer, next to the other options. That is better than hiding it in OnAppearing or after layout, which could still flicker.

The risk is the path that is meant to show it. I still need to check that whatever controls the billing-address choice sets grdBillingAddress.IsVisible = true, including when a saved choice is restored on load. I also need to check that validation skips the hidden billing fields. The related sign-up change, where chkContracts is only enforced when Contracts.IsVisible, follows the same idea. A test should check that the grid is hidden on first load and appears once a separate billing address is chosen.